The Game 4 buy-jackpot panel still gets its buy replies through its own listener hub, with its own message type. Other panels and the login code are moving to the shared network manager, so this panel risks missing replies once the old hub stops being fed. The panel should receive its replies (game "4", sub-id 6) from the same shared dispatch as everything else. It should react only while enabled and never end up with a handler registered twice.

Right now the panel registers OnGameBuyJackpotRsp with DataHandler.AddActionPackListener under "4" and 6 when enabled, and removes it with DataHandler.RemoveActionPackListener when disabled. The handler takes an ActionPackage. The Game 5 panels and LoginManager are moving off their own dispatchers (GameMsgDispatcher, ClientSession, the old RegisterNetHandler) onto NetManager's cmd and sub-cmd handlers, which pass a NetPkgMsg. If this panel stays on DataHandler, it depends on a path the rest of the code is abandoning. So I'm moving it onto NetManager's sub-cmd registration with the same "4"/6 key, and changing the handler's parameter to NetPkgMsg. I'm not adding an adapter that turns NetPkgMsg into ActionPackage. That would keep two message shapes alive, which is what this migration is meant to end.

Removal still relies on delegate equality by target and method. So the enable/disable pair must build the delegate from the same method, as the comments require. The new dispatch calls sub-cmd handlers only for CMD_GAME_MESSAGE with a non-null gameid. That is fine for these replies. The handler body reads fields off the package, and those reads still need a look, because NetPkgMsg carries the raw text in body and is parsed with Parse<T>. A test should check that a game message with gameid "4" and subcmd 6 reaches the handler exactly once after enable. It should also check that nothing arrives after disable, and that repeated enable/disable cycles don't stack handlers.